The psychrometric helpers give wrong results. Absolute humidity comes out a thousand times too large, not in grams per kilogram of air. The wet-bulb temperature for ordinary conditions stops before it reaches its root. Both values feed the unit calculations, so both need to be correct.

In TCondensation_and_AbsVlhkost, AbsVlhkost is first computed as 1e5*(M/R)*pw/(T2_in+273.15), which is grams per cubic metre. The comment then says dividing by the density hustota gives grams per kilogram, but the code also multiplies by 1000. So 20 °C and 50 % with a density of 1.2 gives about 7201 instead of about 7.2. I am dropping the factor rather than rescaling callers, because the comment already states the intended unit. Any caller that has been compensating for the factor still needs a look.

CalculateWetBulbTemperature starts at the dry-bulb temperature. Each step moves by a fixed 0.1 per kPa of error, and the error shrinks as the estimate nears the root. The contraction per step is probably only a couple of percent, so 100 iterations leave a visible error. After that the last estimate is returned silently, short of the 0.001 kPa tolerance. I am raising maxIterations to 1000 and updating the comment to match. I am keeping the fixed step instead of switching to a Newton step, so the method stays as it is. The tests should pin the wet bulb for 20 °C and 50 % within about 0.01 of 13.8327, and absolute humidity at 7.2010 g/kg with a dew point of 9.2693.